The message dialog's button-set names are spelled inconsistently. The single-button choice reads "Ok" while the combined set reads "CancelOK", and the animation kinds carry similar leftovers. The dialog's naming is being tidied so the single-button set is spelled OK, matching CancelOK. Every call site in the editor form still uses the old spelling, so the form has to follow that naming to keep building. Each validation warning and information notice must look and behave exactly as before: same text, title, icon and fade.

The editor form shows a `MessageDialog.ShowAnimated` notice in several places. There is a pair of warnings for each of the source name, staff name, short name and staff code boxes. When the first warning in a pair fires, the box is reset from the record (`sourceRecord.dcg`, `staffRecord.dhc`, `sourceRecord.dci`, `staffRecord.dhd`). There is also an information notice in the header-record path, and one when the user answers No to the swap prompt, which then returns early. All of these pass `MessageDialog.ButtonSet.Ok`, an icon kind and `MessageDialog.AnimationKind.Fade`.

What drives this is naming, not behaviour. The button set already has a member spelled `CancelOK`, so a lone `Ok` beside it is inconsistent. The dialog's enums are being brought into one spelling, with the single-button member named `OK`. Once that naming is in place, every `ButtonSet.Ok` reference fails to compile. This form is one of the callers that has to follow. I still need to confirm the enum itself carries `OK` and not `Ok` before building.

I could keep `Ok` as an alias of `OK`, perhaps marked obsolete, and leave the callers alone. I'd rather not. That keeps two spellings alive indefinitely and defeats the point of the tidy-up. The callers are all in-project, so updating them directly is cheap and leaves one name to search for. The animation argument here is already `Fade`, so in this file only the button-set argument needs touching. Message lookups, titles, icon kinds and control flow all stay the same.

The other callers need the same treatment. `MainForm2` has several notices on `ButtonSet.Ok`, and some of them also use `AnimationKind.FadeIn`, which becomes `Fade`. `PrerequisiteChecker` has the same `Ok` and `FadeIn` pair. `RegistrationForm` uses `AnimationKind.Button2`, which becomes `DropDown`. I'll search the whole project for `ButtonSet.Ok`, `FadeIn` and `Button2` so no stray reference is left. Further files change too, so a clean full build is the real check, not just this form.

The edge cases are about keeping behaviour identical. For each pair, the first warning must still reset its text box after the dialog closes, and the second must not. The swap-decline notice must still appear before the early return, so no player link, relink or unlink runs on that save. The header information notice uses an unlocalised `StringResources.LookupString` for its text and a localised title. That mix stays as it is; I'm not changing which strings are resolved through the resource manager. Since `OK` is a single button, nothing here reads a return value, and that also stays unchanged.

A test should mainly confirm that the project compiles with no remaining references to the old member names. Beyond that, it's worth checking that each editor notice still shows a single OK button with the same icon (Warning for the four validation pairs, Information for the other two) and the fade animation. It should also check that the rejected name, short name, staff name and staff code boxes are restored from their records afterwards.